Looking up an SPP config by dataset resource ID and marker name fails on a scene config whose datasets include one parsed without its optional group: it throws instead of moving on. The lookup should step over such a dataset and still find the matching one later in the list.

Right now GetSPPConfig walks ARDataSetConfigs and compares dataSet.GetDataSetInfo().ID with the requested ID. A dataset with no DataSetGroup makes GetDataSetInfo() come back null. The comment above the comparison already says such a dataset throws there. So a scene that mixes an incomplete dataset with a valid one fails before the valid one is ever reached. I'll guard the comparison with a null check, so incomplete datasets are skipped and the first-match behaviour stays as it is. The alternative is to reject these datasets during parsing. But the group is optional, so parsing them must still work. The fix belongs in the lookup. I also need to update the comment.

The test builds a scene config with a bare ARDeviceDataSetConfig first and the real dataset second. It then asserts that GetSPPConfig with ID "3001" and "marker-1001" returns the same spp object. That shows the lookup steps past the empty entry instead of throwing.